In the item tests, the enemy squad that is supposed to be standing on an item's tile only has its tile reference pointed there. Its actual position stays on the tile where it spawned. Any logic that reads the squad's transform sees it in the wrong place, so the tests don't faithfully model an enemy that walked onto the tile. The enemy should be fully placed on the target tile, both its tile and its position, consistently across these tests.

Two tests set up an enemy the same way. One checks that an item is consumed when an enemy steps on it, and the other covers the smokescreen. Both spawn a PLAYER2 squad with SquadOn("Tile_3_0", CYE_PLAYER.PLAYER2) and then overwrite enemy.MyTile with the CYETileController on "Tile_0_1". The squad's transform.position is left at Tile_3_0. That is a half-moved squad. If item triggers, smokescreen checks or anything else compare world positions instead of MyTile, the test either passes for the wrong reason or exercises a state the game never produces. Whether those code paths read position still needs a look, but a test shouldn't depend on that.

I'm adding a small static helper next to SquadOn that spawns the PLAYER2 squad, moves its transform to the target tile's position and sets MyTile. It leaves it to the caller to set flags such as DuringMovement, which the smokescreen test still does itself. I chose a helper over patching each site so that position and tile can't drift apart again. The assertions stay the same: AllItems is empty after the wait, and the smokescreen behaviour still holds with the enemy truly on Tile_0_1.